Game setup crashes when an answer to the row, column or mine prompt is not a whole number, for example a word, an empty line or a value too large for an int. Such answers should be refused the same way as a size below 1, and the prompts should start again.

Right now the setup loop calls int.Parse directly on each Console.ReadLine. A word or an empty line throws FormatException, a number like 99999999999 throws OverflowException, and either one escapes and ends the game. The loop already repeats while Row, Column or Mine is below 1 or there are more mines than cells. So I will catch only those two exceptions around the three reads and set Row to 0. That sends a bad answer back through the same loop condition, and I don't need a second retry path. Catching a wider range of exceptions would also hide other failures, which I don't want.

A bad answer at the column or mine prompt restarts at the row prompt, the same as today's refusals. Stale values in Column or Mine don't matter, because Row fails the loop condition and all three are read again. The test should feed a zero size, then a word, an empty line and an oversized number, then a valid 4, 5, 3. It should check that the row prompt appears five times and that the field comes out 4 by 5 with three mines.